The comments in the scanner's device-identity code (the fingerprint result, generator, inputs and tier cascade) are written in German. That makes them hard to read for contributors who don't speak German. They should read in English, keeping the same meaning, and code behavior should not change.

DeviceFingerprintResult carries a German summary and German field comments. They say the class holds only the SHA-256 hex hash and not the raw values, that FingerprintHash is lowercase hex over the preparation string of all normalized values, and that FingerprintVersion is the scheme's version tag, for example "1". The sibling files in the same namespace have the same problem: DeviceFingerprintGenerator, DeviceFingerprintInputs and FingerprintTier. So I am translating them together. That keeps terms consistent across files, for instance "preimage" for "Vorbereitungsstring", which is also the name of the local variable in the generator.

The translation has to keep the meaning exactly. The result holds the hash, version tag and tier, never the raw identifiers. The example version tag "1" stays as it is. Only comment and documentation text changes. The properties, required modifiers and types stay untouched, so no behavior or test changes are needed. A build that confirms the XML doc comments are still well-formed is enough.